Two exception handlers in the MhCommon reader code assign the serialized error message and then end with a stray extra semicolon, leaving an empty statement behind. It is harmless but looks like a typo and clutters the code. Clean it up without changing behaviour.

In both catch blocks, the one near the "failed reader call" comment and the later one, the code builds an anonymous object with cardno set to ex.ToString() and status 0. It serializes that with JsonConvert.SerializeObject and assigns the result to msg. Each of these statements ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it reads like a slip and can draw analyzer warnings about empty statements.

The fix is to drop the trailing semicolon in both places. I am not changing the JSON shape, the cardno/status fields or the use of ex.ToString(). The comment says error output keeps the same JSON shape, so it has to stay as it is. Whether putting the full exception text in cardno is a good idea is a separate question, and I am leaving it alone here. The rest of the file probably needs a quick look for other doubled semicolons. No new test is needed, since the compiled behaviour is the same. Existing tests on the error JSON should still pass unchanged.